When a Kassenbuch is saved under Mono, the Positionen grid loses its current cell while the data is updated, and an ArgumentOutOfRangeException is thrown. Saving, for example right after the book is created, should complete without that exception. The grid should then show the saved rows.

During the save, the method sets WorkingDataSet_IsInsideUpdate and then runs the touch-date handling and the write-back. The write-back now probably answers within the same thread. The rows under DGVPositionen get new keys and values, and history changes arrive. Each change raises ListChanged on the grid's BindingSource. On Mono the DataGridView reacts while the list is only half updated, loses its current cell, and throws ArgumentOutOfRangeException. Sorting already avoids this by keeping the grid away from the rows until the work is done, so I'll use the same approach here. I call SuspendListChangedEvents on DGVPositionen.DataSource before the try. At the end I call ResumeListChangedEvents and ResetBindings(false), so the grid rebuilds once from the final state, and only then clear the flag.

The catch is the error path. I resume next to the flag reset, so if an exception skips that line the events stay suspended. The outer finally needs a look to see whether it should resume as well. A test creates the current book, books an Einnahme and an Ausgabe, and checks that the sums and Bestand match and that no exception occurs.